The report designer page is hard to work on because most of its fields have short names that say nothing, such as efq, efm, efl, efv, egf, egh and egg, plus helpers like egs and ejy. The page's partial files also disagree: the layout code creates controls under one set of names while the logic refers to them under others. I want every part of the page to use one readable set of names that matches the layout, so people can see which container, chart or grid array a line touches. Nothing the user sees should change.

Today the page's logic reaches its controls and state through names that carry no meaning. efq is the rows/columns panel, efm the measures container, efl the other dragable container, and efv the visualizer. efs and efu are the filter and sorting panels, and egg is the ribbon. The grid index arrays are eff, efg, efh, ege, efi and efj. ExecuteRequest builds egf, the measure to modify, and egh, the reverse-data flag, from these. It then passes efd by ref into XMLAResultParser.DataGridGet. ConfigurationPrepare fills the index arrays through ehq and hands the containers to Configuration.ConfigurationGet. The permission setup toggles flags on efv, efq and efm. Reading any of it means keeping a mental table of what each name holds.

The layout code is being changed to name its controls rcData, grcRows, grcColumns, ovChart, flAnalisys and srSorting. The logic has to follow, or the partials will not compile. It also helps to name the non-control members after what they hold. efd becomes DataGridResult. The index arrays become ColumnsLevelsMin, ColumnsLevelsMax and ColumnsLevelsTop, with the matching three for rows. egf becomes MeasureToModify, egh becomes ReverseDataValue and efe becomes HighlightRulesReadOnly. egg becomes RibbonControl1, and the write-mode and view-mode menu items get Mnu names. egs becomes ItemControlGetByMemberName and ejy becomes IsChildrenCount. I keep the comments in step so they name the new identifiers.

I take the control names exactly as the layout declares them, not names of my own. Some of them read oddly. grcRows is the container that holds the measures, and grcColumns is the one DragableContainersGet offers when the item is not a measure. Making the two partials agree matters more than polishing those names, and renaming the layout controls again is a separate job. Helpers such as ehq, eke, ekh, ekg and ego keep their names for now, so the change stays a pure rename.

One constraint shapes the renames. DataGridResult is passed by ref, and the six index arrays are passed as out arguments to ehq. All of these must stay plain fields and cannot become properties. The null-coalescing to empty int arrays in the DataGridGet call must survive too, because parsing can run before ConfigurationPrepare has filled the arrays. The order of the checks matters as well. Rows, then columns, then the other container, in both DragableContainersGet and the hierarchy lookup, and the flag that marks the non-axis container must point at grcColumns just as it pointed at efl.

Every other partial of the page that uses the old names must change at the same time. That includes the ACTION_DATA_UPDATE handler, which checks the row, column and measure counts and calls DataInit and CanCollapseExpandSet. It also includes the hierarchy lookup that builds InitParamsInfo entries. The wisdom state used by ChartWisdomChange follows the same scheme. Any remaining reference to an old name probably shows up as a build error, so a clean build is the first check. A leftover mention in a string or trace message would not break the build and needs a search.

A test should show that behaviour is unchanged. With one measure and no [Measures] hierarchy on either axis, MeasureToModify is that measure; otherwise it is null. ReverseDataValue is true only when columns are empty, rows are not, and a measure is chosen. ConfigurationGet gets the same containers in the same order. DragableContainersGet returns rows, columns, then measures or the other container. Without advanced navigation, the visualizer loses formatting and navigation, and the rows/columns panel and measures container lose formatting, as before.